Calling FocusAction while a focus is already running cuts the first focus off partway, and its restore step never runs, so the camera can be left in the wrong place. A new focus request should not interrupt a running focus. It should still be able to take over from a damage effect.

Right now FocusAction sets m_actionState to Idle before it checks whether the state is not Idle. That makes the guard dead code, so every call goes ahead. The later StopAllCoroutines then kills whatever is running, including an earlier FocusSequence, and that sequence never restores the camera. I will reset the state only when it is ActionType.Damage. A damage effect can still be replaced, but any other non-Idle state, focus included, makes the call return early. I could instead restore the camera before stopping the coroutines, but that is more invasive, and the intent here is simply not to interrupt a focus. The comment must change too: it should say that only a damage sequence's restore is skipped.

I still need to check that FocusSequence sets m_actionState back to Idle when it finishes. If it does not, every later focus would be refused. I also need to check whether other ActionType values would now block focus, and whether that is acceptable. Tests should cover three cases. A focus during a running focus is ignored and the first one restores normally. A focus during damage takes over. A focus after the previous one completes runs.